The SpeechMagic admin form calls Deinitialize on its authentication ActiveX control on every Dispose pass, including the finalizer and repeated disposals. The form that creates the user-context selection dialog also never disposes it. Teardown should release the control exactly once, deterministically, when the form is closed.

Today FrmSMAdmin.Dispose calls axSmAuthentication.Deinitialize unconditionally, and the comment says this runs on both the dispose path and the finalizer path. On the finalizer path, the ActiveX wrapper may already be finalized, and the call probably runs on the finalizer thread rather than the UI thread. An explicit Dispose followed by another Dispose would also deinitialize twice. I'm guarding the call with disposing and a new m_bDeinitialized field, so it runs once and only during deterministic disposal, before components are released. I'm not relying on a Form-level IsDisposed check because I want the guard tied specifically to the control's teardown.

This only helps if the dialog actually gets disposed. The caller creates frmUserContextSelection, and I need to add Dispose calls there: in the cancelled branch before returning false, and after HasMobileChannel and HasTelephoneChannel are read. A using block or try/finally would probably be cleaner, and any other exits still need a look. A test should check that Deinitialize is called exactly once after a double Dispose, and never when only the finalizer runs.